In the Options, the pressure drop categories list is not reliable when it is first built: its filter is evaluated before the categories view model exists, so the list can be filtered against a missing or stale discipline, or fail outright. The categories shown should always match the discipline selected, including the one restored from the previous visit, from the first display.

Right now, when the pressure drop lists are built, the filter `filterPressureDropCategory` is assigned to `categoryView` before `SetPropertyValue("pressureDropCategoriesVm", ...)` runs. Assigning a filter to a `ListCollectionView` evaluates it straight away. That filter reads which discipline is shown, so at that moment it sees either no view model or the previous one. A later `categoryView.Refresh()` after `MoveCurrentToPosition` hides this only if the first pass does not throw. The fix is to assign the filter only after the view model is set and the discipline's position is restored. The assignment then does the filtering itself, so the separate `Refresh` can go. I will add a short comment so nobody moves the assignment back up. The `CurrentChanged` handler stays as it is.

I am also dropping the null guard in `chooseStandard`. It probably never fires, because callers always pass a constructed view, and returning null would only hide a bug further on. This still needs a check of every caller. A test should open the Options with a saved discipline index that is not zero, and also with one that is beyond the last discipline, since `Math.Min` clamps it. It should then assert that the visible categories belong to that discipline and that no exception occurs.